The project won't build because the abstract `Socket` class is declared in two files, and each copy defines its own status enum and default buffer size. There is also an old comms interface that nothing uses. The socket type should have one definition and compile cleanly.

Right now `Socket` is declared as a plain abstract class in two places in `Janus.Comms`, and neither is partial. The compiler rejects that, and the two copies also disagree. This file's `J_SocketStatus` gives `CONNECTED` the value 0x04 to match the Crestron socket status. The other file's copy uses default ordinals. `DEFAULT_BUFFERSIZE` is a protected 0x8000 here and a public 32000 there. I'll make both declarations partial so they merge into one class. I'll keep the enum here, because its values match Crestron's and casting between them depends on that. I'll also keep the public 32000 constant, so the default buffer size shrinks slightly. I'm deleting the abstract `ConnectTo`, `Disconnect`, `SendData` and `SendDataASync` declarations here so the class isn't declared twice, and I'm removing the unused `CommsInterface` along with its delegates.

Once those abstracts are gone, any subclass that marks them `override` will break, so I still need to check the concrete sockets. In the interface I'll shorten the qualified `Comms.Socket` references to plain `Socket`. A test should confirm the build succeeds, that `J_SocketStatus.CONNECTED` casts to 0x04, and that `RxEvent` still fires through `Raise_RX`.